Stock history for a product shows entries with no location, for example a receipt whose origin is "none" still produces an outgoing line. It also counts moves that the document's status does not actually make. Separately, filtering stock levels by an end date drops documents dated later on that same day. History should list only real movements at stock-holding locations, and an end date should include the whole day.

The end-date filter compares Document.Date <= filter.EndDate.Value.Date. That is midnight, so any document with a time after 00:00 on the end day is left out. I'll make the bound exclusive on the next day, Date < EndDate.Date.AddDays(1). This keeps the query translatable and doesn't truncate the column. A test should ask for warehouse1 levels with EndDate = Day.Date and expect the full 40.0, which requires documents later that day to be counted.

In the stock history, allocations are narrowed to documents whose status mapping moves stock in or out. Then each allocation produces both a negative entry and a positive entry unconditionally. A receipt therefore yields an outgoing entry for an origin that is empty or holds no stock. A status that only moves stock in still yields an "out" line. I'll filter each half of the concatenation on its own terms. The out half needs OriginLocation.Type.HasStock and a mapping for the current status with MovesStockOut. The in half needs DestinationLocation.Type.HasStock and MovesStockIn. When the origin is null, the navigation inside the query should probably evaluate as not true and drop the row, but that is worth confirming. The existing outer Any filter becomes redundant and could go. The test should assert that every history entry has a Location, while the per-warehouse quantities stay as before.